In the hub's program screen, clicking a program in the inventory while every bank slot is already taken still tries to move it into the bank. When the bank is full, the program should simply stay in the inventory, so that nothing is lost or misplaced and the two containers stay consistent.

Program.programClickedDuringBank handles moves in both directions. In the inventory-to-bank branch it clears _ourSlot, removes the program from programInventory and calls programBank.addItem, all without checking that the bank has room. With the bank full, the program has already been taken out of the inventory and its slot cleared before the add runs, so it probably ends up orphaned or in a broken state. The fix is to ask programBank.canAddItem(gameObject) first and return early if it says no. The guard must come before any of the clearing or removal so that a refused click leaves everything untouched. The doc comment also gets a note about this.

For the test I reuse the existing hub scenario. I open PROGRAMS, wait some frames, then fill the bank with three more chatprograms so it holds four, which I'm assuming is full. Then I click the inventory's eggprogram and assert that the inventory still holds just eggprogram, the bank still holds exactly four chatprograms, and no engine errors were logged.